The test suite has no coverage for a start balance and a transfer entered together from the transfer-money window. Today nothing checks that a start balance set on a newly added bank account and a transfer out of it adjust both accounts as expected. Nothing checks either that choosing a receiving account in another currency is refused with a warning. A regression here would silently corrupt the balances users see, so a test should exercise the whole flow and confirm the resulting saldo figures.

The existing tests in this class drive forms through helpers like When, Click, Pick, Ctl and Menu, and then compare what the saldo report shows with what it computes via Saldo(DateTime.Today, out shown, out expected). None of them combine a start balance with a transfer inside the transfer-money window, so nothing protects the path where both are entered in one session. The currency check that fires when a USD account is picked as the receiving side also has no test.

I'll add a UAH bank account "Карта (UAH)" directly to the BankAccount table and record the current balance of account 1 with Balance before doing anything. Inside the TransferMoneyForm handler I set a 1000,00 start saldo on the new account through NewStartSaldoMoneyForm. I switch tabctrlTransferMoney to the second tab and enter a 300,00 transfer. The source is the new account. I first pick the USD account (index 1) as the receiving side, which should raise a message that AnswerMessage dismisses. Then I pick index 0. I'd rather go through the real forms than seed rows in the tables, because the point is to cover the UI wiring and the currency validation. Direct inserts would skip both.

The test should pin down that exactly one message, "Счет получения имеет другую валюту!", was shown, with no extra warnings. The shown saldo should match the expected one, the new card should read 700.00, and "Текущий (UAH)" should read its earlier balance plus 300, formatted with Fixed. Computing that from the recorded balance keeps the test independent of other fixture data. The list indexes 0, 1 and 2 probably follow the order of the fixture accounts plus the new row, which I still need to confirm.